The test helper `Site.Sql` reloads and parses the site's Web.config on every call to find the CrmDb connection string. Tests call it often, so this repeated file work is wasteful. The lookup should happen once and be reused. Query behaviour and the connection string in use must stay the same.

Right now `Sql` loads Web.config from `SiteRoot` with `XDocument.Load` on every call. It scans the `add` elements for the one whose `name` is "CrmDb" and reads its `connectionString` before opening an `NpgsqlConnection`. Nothing about that value changes between calls in a run, so the parse is pure overhead and makes each query slower than it needs to be. I'll move the lookup into a `Private Shared ReadOnly ConnectionString` next to `SiteRoot`, and `Sql` will simply use it. I prefer this over a lazily cached local because the class already resolves `SiteRoot` the same way. The cost of doing it eagerly is that a missing file or entry now fails in the type initializer rather than on the first query.

One edge case is field order. The new field depends on `SiteRoot`, so it has to be declared after it, because shared initializers run in textual order. Callers don't change. A test should confirm that `Sql` still reaches the CrmDb database and returns rows as before.